Notifications that are queued for replay can be added and removed at the same moment from different threads. The code that adds entries and the code that removes them do not coordinate with each other, and the tick that replays overdue entries walks the queue while it may still be changing. This can corrupt the queue or throw while enumerating it. All access to the retrigger queue should be properly serialized so that replaying overdue alerts stays reliable.

TryRetrigger currently builds a lazy OrderBy over _notificationRetriggerList without holding any lock, then enumerates it in a foreach. The removals later in the method lock on the list object itself. ShowNotification adds entries under _notificationRetriggerListLocker. The existing comment already says these two paths hold different locks, so an add and a remove can run at the same time on a plain List. The lazy sort can also be enumerated while another thread adds to the list, which can throw a "collection was modified" exception or give inconsistent results.

My fix is to use _notificationRetriggerListLocker everywhere. In TryRetrigger I take that lock and sort the list into a concrete List with ToList(), so the rest of the method works on a stable snapshot taken while the lock is held. The remove loop changes its lock from the list to the locker. Once both paths use the same lock, the comment about mismatched locks no longer holds, so I delete it. I considered switching to a concurrent collection, but that would mean reworking Remove and the ordering logic. A single lock is the smaller change.

Taking a snapshot means an entry added after the snapshot simply waits for the next tick, which is fine. Removing an entry that is already gone is a harmless no-op on List. Any other code that touches _notificationRetriggerList probably also needs checking to confirm it uses the same locker. A test should add entries from one thread while TryRetrigger runs on another, and check that no exception is thrown and that at most 5 overdue entries are removed per tick, oldest first.